Parameter files that contain a line made only of spaces do not read back correctly: a hand-edited .par file with such a line shifts or corrupts the values loaded. A whitespace-only line anywhere in the file should be ignored, so every value lands in its own field and saving again gives the same file.

The round-trip test for each parameter class changes every value field, saves, reads the file into a new object, saves that to b.par and compares the two files. That only proves clean, machine-written files survive. Files edited by hand often pick up a line of spaces, and the reader in ParBase probably takes such a line as a value or a header, so the fields after it go out of step. I want the reader to skip lines that are empty after trimming, rather than changing the writer or stripping the file before parsing. This keeps the fix in one place for all subclasses.

In the test I keep the saved text from Saved(par) and write it back to inputFilePARPathAbs with a leading line of spaces and a newline in front. I then read it and assert that Saved(read) equals the original text. The assert that a fresh object saves differently stays in, so the test cannot pass when nothing was read. The doc comment gains a note on the whitespace line.